Several story-mode features have no automated coverage, so they can regress without anyone noticing. The chapter play tests need to cover three things. First, the selection time-limit bar: it should drain while the opening plays. Second, chat-style chapters: pages should become right, left or narration bubbles, with at most three on screen and narration clearing the thread. Third, the in-story card popup: the card is recorded on the server, shown with localized texts, shared from both the popup and the album, and not shown again once collected. These are player-visible flows and are hard to check by hand.

The chapter play tests already drive a real AdvEngine through EngineLoop, with a fake server behind it. They check things like the title CanvasGroup fading from 1 to 0 over a few seconds, layer moves and paid choices. None of them touch the chat presentation, the card collection popup, or the selection time limit. I want those pinned down at the same level: build the scene objects the code expects, play pages, and assert on what the player would see and what the server records.

The time limit fits easily into the existing opening test. I give the "SelectionItem Time_Limit(Clone)" AdvSelectionTimeLimit a limitTime of 10. I build "AdvUI/TimeLimit" inactive, add its Slider and Time_LimitCtr, and wire TL before activating it. Building it inactive means the controller starts with its reference already set. After the title has faded I assert the slider value falls between 0.5 and 0.6. I use a range rather than an exact value so frame stepping doesn't make the check brittle.

For chat I need three bubble prefabs that share a shape. Each needs a CanvasGroup starting at alpha 0, a LayoutElement, and a ChatItem. The ChatItem's text, name, OffSetHeight and private chatHeight sit on an inner object named like the prefab, with a BG image sized 600 by 120. I put that in a small helper rather than repeating it three times. The right bubble's text also gets an emoji graphic and EmojiWidth, so the width adjustment is exercised. ChatManager gets the item root and the prefab list, and it listens to the page's OnEndPage through backlog pages.

The test should establish these points:
- The message window is hidden in chat mode.
- A right page gives the RightRole sprite, a minHeight of 140, a bubble faded in to alpha 1, and a text preferredWidth reduced by 162.
- Four pages leave only the last three bubbles in the content.
- An empty speaker name hides the name label.
- A narration page clears the thread down to a single PangChatItem with a minHeight of 130.
- The next page again leaves a single bubble.

For the card popup, the setup has a lot of dependencies: localized texts, the LocalCardManager state, the asset root, a CardData row, a StoryContent row, and the private fields on GameCardCollection. I put it behind another helper. The Close button is wired to HideCollectionCard, as the scene would do. The flow I want covered:
- ShowCollectionCard makes the scenario player wait on the command.
- The card appears, becomes locked locally, and is added to the player's story cards on the server.
- The story name and card title use the localized strings, and the sprite comes from the card's image.
- Sharing writes the jpg into DataDir and calls the Android File constructor and startActivity.
- The album's CardItem, built from the same texture, shares again and writes the file afresh.
- Closing releases the wait and hides the card.

The edge case that matters most is a repeat. Showing an already collected card must not block the scenario. It also must not call the server again, so I count only one game/card_list request. I clear the Android call log before sharing and delete the jpg between the two shares. That way each assertion proves its own side effect and doesn't pass on leftovers. No production code needs to change for this; the work is scene wiring inside the tests.